The portfolio can be saved to a file, but a saved file cannot be loaded back into the stock list. A user who saves a portfolio should get every stock back on the next load: its quote fields, its on-top flag and its intraday history.

Each stock collection and each of its history points can already write itself to a BinaryWriter. A point writes its time and its price. A collection writes its fields and then loops over Count, writing each point in the buffer. Nothing reads this data back, so the loading side has nothing to rebuild a stock from.

I will add read methods beside the write methods, so the format stays in one place. Reading has to follow the write order exactly, and I need to check that field by field against the collection's write method. The point time comes back from Int64 ticks and the price from a single. For the collection the order is bOnTop, symbol, stands_for, the current and today quote fields (today_vol is an Int64, not a single), then Count and startIndex, then Count points read into the existing buffer slots. The loader that calls these methods, and its rejection of a file that is not a portfolio, still needs a look.

A test should save a portfolio and load it back. It should check a large volume value, a negative change percentage, the trade time, the number of history points with their times and prices, and that the stocks come back in the same order.